The first parameter of InitDisplay has a stray "x" prefix (xparOldUnit), and the doc comment repeats it. That breaks the par-prefix convention its siblings follow and reads like a typo to callers and maintainers. It should be named consistently with the other parameters, with no change in behaviour.

InitDisplay takes an old unit and type and a new unit and type. It rebuilds tab pages when the tested type changes, and it sets resetUnit by comparing the old unit with parNewUnit. The other three parameters use the par prefix. The old-unit one is called xparOldUnit, and the summary comment says "xparOldUnit and parOldType must be the values from before the change". The leading x is unclear and looks accidental, so I am renaming it to parOldUnit to match parOldType, parNewUnit and parNewType.

The rename touches three spots: the signature, the doc comment, and the resetUnit comparison, which becomes parOldUnit != parNewUnit. Nothing else should be affected. The comparison semantics stay identical, and positional callers don't care about parameter names. I should still search the project for any caller that uses named arguments with xparOldUnit, because those would stop compiling. No new test is needed. A quick check that resetUnit still becomes true only when the unit actually changes is enough.